The designer's main form no longer builds after the shared helper code was gathered into a single namespace and the device-connection type was reworked. The form still imports compression namespaces it does not use and lacks the shared helper import. It also hands connected touch-control devices straight to the device pool list, which no longer accepts them as list items. The form should compile against the reorganised library. The pool should keep working as before: live devices appear once, and a device that drops is logged as "Disconnected", leaves the list and is removed from the device array.

Two places in the form sync `touchcontrol_pool` with `SCDesigner.TouchControls`: the status refresh and `status_send_timer_Tick`. Each loops over the array. If an entry's `Handler.Alive` is true and the list lacks it, the entry is added. If not, the loop logs a "Disconnected: " line with the device IP, takes the entry out of the list and out of the array, and steps `i` back so the device that moved into slot i is also checked. The code passes `SCDesigner.TouchControls[i]` straight to `Items.Contains`, `Items.Add` and `Items.Remove`, which only works while the element type is itself a `ListViewItem`.

That assumption no longer holds for the reworked connection type, so these calls stop compiling. The fix I intend is an explicit `(ListViewItem)` cast at each of the six call sites. It keeps the loop logic, the logging and the index step-back exactly as they are. I could instead change the type of the `TouchControls` array or keep a separate item lookup, but both would reach into other files for a purely local need.

The cast needs the element type to offer a conversion to `ListViewItem`, and I still need to check that it does. The risky edge is what that conversion returns. If it builds a fresh `ListViewItem` on each call, `Contains` will never find the earlier one, devices will be added twice, and `Remove` will silently do nothing. The conversion must therefore hand back one stable item per device. While editing the imports I drop the unused GZip and BZip2 namespaces. I keep Tar and Zip, which the file may still use, and add `SharedLibrary.Helper`, which probably now holds the `add` and `remove` array helpers like the other files that gain that import.

A test should connect two devices and refresh twice, checking that the pool holds exactly two entries. It should then drop the first device and check three things: one "Disconnected" log line, that device gone from both the pool and the array, and the second device, now in slot 0, still checked on the same pass because of the `i--`. Running both the status refresh and the timer tick confirms the two copies behave the same.